When a batch is closed, the manifest email sometimes fails to send at all. If the batch's CSV under C:\MerchantExport exists but cannot be opened, for example because another process still holds it, the whole send blows up. The email with the guide list should still go out in that case, just without the attachment, and the class summary should describe that behaviour.

Right now the send routine builds the path C:\MerchantExport\manifiesto_<batch>.csv, checks File.Exists, and only then adds an Attachment. The check only tells me the file is there, not that it can be read. The Attachment constructor opens the file, so when the exporter is still writing it or something else has it locked, it throws an IOException. That happens before the SmtpClient block, so nobody gets the manifest. A missing file probably raises FileNotFoundException, which is also an IOException. So I can drop the existence check and wrap the attachment creation in a try that catches IOException and carries on with the body-only message.

I keep the catch limited to IOException rather than Exception. I don't want to hide unrelated problems such as a bad SMTP_PORT parse or security exceptions. The doc comment changes from "si existe" to "si se puede leer" to match. A test should show that the message is still sent with no attachments when the file is absent and when it is locked, and that it carries the attachment when the file is readable.